Command context creation in this form is duplicated. A helper builds its own string I/O from a string, while ExecuteCommand creates its own context directly. The context should come from one place that takes an I/O object the caller already owns, so both paths stay consistent.

Today there is a static CmdIo that wraps ExStringIO.create, and a cmdCtx(string) that builds a context over a fresh IO from that string. ExecuteCommand ignores cmdCtx: it creates its own ExStringIO, which it keeps in IO, then calls ExDbCommandContext.createObject itself. The reason is probably that cmdCtx would bury the IO inside the context, where the caller can no longer reach it. That leaves two ways to build a context over _tdDatabase.

I'll change cmdCtx to take an OdEdBaseIO and drop CmdIo. The caller then owns the IO, and ExecuteCommand can go through cmdCtx with its existing IO. The other option, keeping the string version and pulling the IO back out of the context, is clumsier. Any other callers of cmdCtx(string) or CmdIo in this class still need a look, because they must now build their own ExStringIO. A test should check that ExecuteCommand still runs a command string against _tdDatabase, with the CmdReactor attached.